The neighbour's animator "Speed" parameter only tracks the agent's velocity along the z axis. When the neighbour walks in any other direction, the walk animation plays at the wrong rate or not at all. Speed should reflect the full walking speed, and the tests should check it. The "Running" state is now a float parameter, and the test helper should read it that way.

Right now UpdateAnimator sets "Speed" to Mathf.Abs(_agent.velocity.z). A neighbour heading along x therefore reports roughly zero speed while its NavMeshAgent is moving at WalkSpeed. The fix is to feed the animator the velocity magnitude. That value is direction-independent and is already what the job test checks against Agent.velocity.magnitude. Summing absolute components, or keeping z and adding x, would still misreport diagonal movement, so magnitude is the right measure.

In the tests, the Running property calls GetBool("Running"). Since "Running" is now a float parameter, the property should read GetFloat("Running") and compare it to 1. The Animator controller probably needs a matching parameter type change, and any other SetBool("Running") callers still need a look. In the walking test, I'll assert that the animator's "Speed" equals n.WalkSpeed to 3 decimal places. That pins the animator to the agent's actual speed whatever the waypoint direction.